When a friend-request answer notification is showing and a later friends update arrives (for example, after the player blocks that friend), the notification disappears from the list, and clicking its remove button can throw. Answers already received should stay until the player removes them, and the visible pop-ups should stay in step with the list.

Right now ListenFriendsUpdated builds a fresh list from each AccountFriendsUpdatedEvent, keeping only the FriendNotification answers in that event, and passes it to SetNotificationInfo. The server sends each answer only once, so any later update, such as one triggered by blocking a friend, arrives without the earlier answers and drops them. The pop-ups on screen then no longer match m_notificationInfos, which is probably why RemoveButton can throw an exception. My plan is to append new answers to the existing m_notificationInfos rather than replace it. I do not want to keep answers across a change of account, though, so I will remember the user the list belongs to in a new field, m_user. When Account.Instance.userName differs from it, I start from an empty list.

After SetNotificationInfo runs, any pop-ups currently shown have to be laid out again to match the list. So if m_popUps is non-empty I call SetReadingView. The test should open a notification and then block the friend. It should check that the notification text is still there, that clicking RemoveButton produces no exception, and that the notification is then gone.